The Gardelia goods dictionary business logic runs its three stored procedures (IMP_GARDELIA_GOODS, EXP_GARDELIA_NEW_GOODS, IMP_GARDELIA_SET_GOODS_COUNTER) through its own private helper. That helper opens a raw SqlConnection from the connection-string provider and always fills a DataSet, even for procedures that return nothing. The procedures should go through the project's shared data-access service instead, like the rest of the server code. Callers must see no difference, and the 600-second command timeout must stay, because the import and export work on large XML payloads.

Today each public method on GardeliaGoodsDict_BL calls a private static Exec. It takes one SqlParameter, builds a SqlConnection from ConnectionStringProvider.Current.ConnectionString, sets CommandType.StoredProcedure and a CommandTimeout of 600, opens the connection and fills a DataSet through SqlDataAdapter. Load and SetGoodsMnemocodeCounter throw that DataSet away. Only ExportNew uses it, returning the first table or an empty DataTable. The class repeats plumbing that the shared CustomDataService already provides, and it pulls in System.Data.SqlClient and ralraRex.MetaData only for that.

I am moving all three calls to CustomDataService.ExecStoredProc and building the parameters with CreateSqlParameter. The two write-only procedures end in AsNonQuery, so they no longer fill a DataSet. ExportNew ends in AsDataSet and keeps its existing rule: first table, or an empty DataTable when none comes back. I am doing the same in the SpravkaExport server class, which has an almost identical private Exec. There, though, the old helper set no timeout, so those calls go through the overload without one.

The one thing I must not lose is the 600-second timeout. The other call sites use ExecStoredProc without a timeout, so I need the overload that takes one. I put the value in a private Timeout constant so all three calls share it. I should confirm that this overload treats the number as seconds, as CommandTimeout did. Parameter types stay the same: NText for @XMLPARAM with doc.InnerXml, and BigInt for @VALUE. Once Exec is gone, the SqlClient and MetaData usings can go too, leaving System.Data, System.Xml and MetaData.Server.

A test should check three things against a test database: Load passes the XML through to the procedure, ExportNew returns the first table, or an empty DataTable when the procedure returns no result set, and the counter procedure receives the long value. A long-running import should still get the extended timeout rather than the default.